Pressing back inside a location still points at the old cupboard scene rather than the location-choice screen, and the button sounds use the old clip names. Back should return the player to the location choice, with the push-button sounds, and the next location should still get a fresh task.

Today, a tap on an item button whose `m_index` is below `m_but_back` shows that item's sprites through `mc_cupboard.f_showSpritesOnCupBoard` and plays `Audio.m_topot`. The back button plays `Audio.m_tap`, clears `mc_girl.m_taskIsRecieved` so the next location builds a new task, and calls `f_changeLocation(View.scene_cupboard)`. The `View` scene constants are being renamed to the `m_scene_*` form, and the cupboard id becomes the location-choice screen, `m_scene_chooseLocation`. `Audio` is moving to `clip_player_*` and `clip_back_*` names. The old names go away, so this file has to follow them.

I am keeping the handler's shape: the same index comparisons and the same task reset. Only the targets change: back goes to `m_scene_chooseLocation`, item taps play `clip_player_PushButton_Other`, and back plays `clip_player_PushButton`. An index above `m_but_back` still falls through both branches and does nothing. The main menu's play button and `Girl` switch to the same constant, so `Girl` hides the character on that screen. A test should check that back from a location sets `View.m_currentScene` to `m_scene_chooseLocation`. It should also check that entering a location again gets a new task.